Gameplay tuning numbers are hardcoded all over the interactable scripts. The niche awards 50 XP for a secret in several places. It rolls gold with literal ranges for small, medium and large piles, and it accepts taps within a literal 1-unit distance. The same values are repeated in pedestals, rubble, levers, buttons, torches, totems and others. Changing the tap range or a gold band means finding and editing every copy, and missing one makes objects behave inconsistently. These values should be defined once and shared, so designers can rebalance them in a single place without changing current behaviour.

Right now the niche hardcodes its tuning numbers. `Party.Instance.AwardXp(50, true)` appears in each branch that deactivates a secret niche: once in the take path and three times in the tap-trigger paths. The tap handler only accepts a hit when `Hit3D.distance <= 1f` and interaction is enabled. The gold quantity for loot indices 1, 2 and 3 comes from `Random.Range(8, 13)`, `(18, 23)` and `(28, 33)`. The pedestal uses the same three gold ranges, and about a dozen other tap handlers repeat the 1-unit check. Nothing ties these copies together, so any tuning pass has to edit every one of them in step.

I could add serialized fields on each MonoBehaviour, but that spreads the values across prefabs, which is worse than today. Since `Global` is already the shared hub every script reaches, I'll put named constants there. Those are `TouchDistance`, `XpAward_Secret`, and minimum/maximum pairs for small, medium and large gold. Every copy then references them, which keeps the values consistent by construction. In the other scripts I'll also name the puzzle XP (75), the skill-use XP (15), the pickaxe break chance (40) and the totem count (14), so the whole set is handled in one sweep.

The main edge case is the gold bounds. `Random.Range` with integers excludes the upper bound, so the maximum constants must keep the current exclusive values (13, 23, 33). If I set them to the "real" top values, every pile would shrink by one possible amount. The constants need to be static members, probably `const`, because they are accessed statically as `Global.X` rather than through `Global.Instance`. The `<=` comparisons stay exactly as they are. Some comments still say "1 unit" and "40%", so they are now only true while the constants keep those values, which I should keep in mind.

Other files outside this set may carry the same literals and still need a look. For tests, I'd pin down three things. A tap at exactly `TouchDistance` still activates and one just beyond does not. Secret niches award the same XP through every deactivation path. Each loot index produces quantities only within its old range, with the top value still excluded.